When luminaires with the Luminaire aggregate group key are created, edited, or otherwise included in the auto-wiring hidden-line range update, some of them may have no hidden-line range information. Today those entities still add an empty (null) entry to the collected lists. Later processing then has to deal with null items and can fail. Only entities that actually produce range information should be collected, so the hidden-line update runs cleanly.

In each of the three places where I collect hidden-line range info (the create set, the edit set and the "other" set), the code loops over facility entities and filters on `AggregateGroupKey == key`. It calls `CreateAutoWiringHiddenLineRangeInfo()` and then lazily creates the list and adds the result without looking at it. If that factory returns null, which it probably does for luminaires that have no meaningful range, the null goes into `createInfos`, `editInfos` or `otherInfos`. It also forces the list to exist even when nothing real is in it. Whatever consumes these lists downstream probably assumes non-null elements, and that code still needs a look to confirm.

The fix I want is to guard on `info != null` before the lazy allocation and the `Add`. The guard has to come before allocation, not only before the add. That way a list stays null when every candidate yields null, and an existing "list is null means nothing to do" check keeps its meaning. Stripping nulls after the fact would leave those allocated-but-empty lists behind. I apply the same guard in all three blocks so they behave the same. A test should cover a mix of luminaires where some return null: only non-null infos are collected, and a case where all return null should leave the corresponding list null in each of the create, edit and other paths.